When an existing Einspruch is updated and reloaded in the eEinspruch list, a date that has been removed still shows its old value. The same happens with Bescheiddatum, and Stichdatum or Zeitraum can keep stale values when the Verwaltungsakt changes. The row should match the current Einspruch exactly, so cells whose values are now missing must be blank. Otherwise users see wrong deadlines such as Fristende, which matters for deadline tracking.

FillEinspruchsDaten writes the Bescheiddatum and Fristende columns only when the nullable value on the IeEinspruch has a value. The comment explains the assumption: a freshly created row keeps those columns null, so the cell stays blank. That holds for new rows but not when the row is filled again on refresh, which is what the host's text-changed path for a single Einspruch probably does. In that case the earlier date stays in the row. Stichdatum and Zeitraum have the same problem. Each is set only in its branch of the Verwaltungsakt check: Pauschalierung619 and Durchschnittssatz13a show a Stichdatum, and other kinds may show a Zeitraum. If an Einspruch switches kinds, or loses its period, the column it no longer uses keeps its old content.

My fix is to make every fill explicit. When a date is missing I write DBNull.Value through the column-name indexer. Before the Verwaltungsakt branch I reset both Stichdatum and Zeitraum to DBNull.Value, so that whichever branch runs leaves only its own column filled. I considered creating a new row on every refresh instead, but that would change how rows are managed and identified. Clearing the row inside the fill method keeps the fix in one place, whether the row is new or reused. I also update the comment to say that missing dates are now written as null.

The test should refresh a row that previously held a Fristende, after that attribute has been removed from the data. It should check that the cell is now DBNull alongside a field that did change, such as Transferticket. Similar checks for Bescheiddatum and a Stichdatum/Zeitraum switch would be worth adding.